In the timer-display loop of ITEM_TimeBoxEquipSlot, the local variable holding the parsed character is named `num`. That name is vague: each value is a single digit of the H:M:S string, passed to one timer text. Rename it so readers see it is one digit. Behaviour must stay exactly the same.

The loop walks `timerTexts`. For each index at or past `offset`, it takes the character from `timeStrHMS` at `i - offset` and parses it with `int.TryParse` into a local. Then it hands that local to `Reset`, `SetTextureOnly` or `Set`, depending on `isImmediately` and `isOnlyTexture`. The local is always one character's value, so `num` undersells what it is. I'll call it `digit` and update the comment that says an unparsable character leaves it at 0, since that comment names the variable.

This is a pure rename. It stays inside one loop body, so no other code needs to change. The fallback to 0 on a failed parse is kept as it is, on purpose. A test doesn't need new coverage. Existing checks that digits show correctly for normal times, and that a non-digit character such as a separator shows 0, should pass unchanged.